The menu entry drawing code is hard to read because some local names say the wrong thing. The amount subtracted from each colour's alpha is called as if it were an alpha value itself. The scale used for the shadow, the main text and the bar measurement is named as if it applied only to the shadow. The help screen's slide-in offset uses a cryptic name for its 0-to-1 transition fraction. I'd like these names to say what the values actually are, with no change at all to how menus or the help screen look.

In the menu entry draw routine, a byte called bAlpha is computed as 255 times (1 - fAlpha). The comment above it already says what it is: the amount to subtract. With fAlpha 1 it is 0, and with fAlpha 0.5 it is 127. It is then subtracted three times: from screen.TransitionAlpha for the entry colour, clamped at 0 with Math.Max; from the shadow colour's alpha, clamped the same way; and from p_Color.A for the help text. The name bAlpha reads like an alpha, so anyone reading "color.A = TransitionAlpha - bAlpha" could take it for an alpha minus an alpha. I'll rename it byAlphaDrop. That keeps the byte prefix the file uses and says the value is a drop.

The second misleading name is fShadowScale. It is fScale times ScreenMath.ScaleFactorVs800(), and it goes to both SharedFonts.DrawString calls, the shadow at NewPosition and the main text at position. It also scales MeasureString(TrueText) when a MENUENTRYISBAR tag places its bar. So it is the text scale, and the shadow only shares it. The nearby comment already says the shadow is drawn "with the same scale". fTextScale fits every use. I'll rename it rather than add a second variable for the main text, because the two values would always be equal and a split would suggest they could differ.

In the help screen's draw, `ms` holds TransitionAlpha / 255.0f, a 0-to-1 fraction. It drives the -512 * (1 - ms) horizontal offset. The name suggests milliseconds, which it is not. Calling it fAlpha matches the menu code's name for the same kind of fraction, and I'll update the comment that mentions it.

This is a rename only, so every expression keeps its exact arithmetic and casts. One thing to leave alone is `p_Color.A -= byAlphaDrop`. It is unclamped byte arithmetic, but it starts from Color.White, whose alpha is 255, and the drop is a byte, so it stays in range. I must not change its evaluation while renaming. I also need to catch every use of each old name in both methods: the clamps, both DrawString calls, the bar measurement, the help-text colour, and the vOffset line. A missed one should fail to compile, since the old names will no longer exist, unless a field or other in-scope name happens to match. A quick search will confirm that.

For verification, the build must compile and the rendered output must be unchanged. A useful check pins the derived alpha values at fAlpha 1 and 0.5 against the commented 0 and 127. It should also confirm that the shadow, main text and bar all use the same scale, and that the help image offset is -512 at transition alpha 0 and 0 at 255.